The UnregisterMinion response, like the other request/reply response messages, should always be sent with the content type "application/json". Today its content type depends on a shared member, so a change there can mislabel these JSON replies.

Both constructors of SystemsManagementUnregisterMinionResponse, the success form and the Error form, pass Name, ContentType and routingSource.ReplyTo to the base. ContentType must be a static member, because a constructor initializer cannot reach instance state. So the header on the wire depends on whatever that member resolves to. It is probably inherited or shared, and may not be what a JSON reply needs.

I could fix the value of ContentType instead. But it may be shared with other message kinds, so I pass the literal "application/json" at each base call. Both constructors need it, because error replies are serialized and routed the same way. The other response classes get the same treatment. Any remaining uses of ContentType still need a look. A test should build each constructor form and check that the content type is "application/json", the CorrelationId is copied, and the destination is ReplyTo.